The battle pass screens have no end-to-end test. A player who opens the pass without paying should see the purchase offer, and a purchase that does not complete should leave the pass locked. The free features should still work: claiming a level reward, buying extra levels and spending pass coins in the pass shop. The shop should also refuse an exchange the player cannot afford. Regressions in any of these steps currently go unnoticed. I want one scripted scenario that walks through this whole unpaid path and checks what the player sees at each step.

The existing tests in this class drive a scripted `Session`. Each test logs in through `LoginTests.Script(Login, ...)`, sends click and wait commands, and reads the result of "show" with `Session.TopWindow` and `Session.Label`. They can also inspect outgoing requests with `session.Form`. Nothing exercises the battle pass yet, so I am adding one scenario in the same style. I open the pass from `MainInterface/m_battlePassBtn` and expect `BuyBattlePass` on top with "Buy for ¥30" and experience "40/100".

I am keeping this as one long test instead of several small ones. The steps depend on each other: the level-up count, the coin balance and the shortage message only make sense in sequence. Each step sends a batch of commands and then asserts only the few values that prove that step worked. For the purchase step I check that the request carries `giftId` "bpass.vip1". Then I check that the player gets "The purchase was not completed." and still sees "Unlock the pass". I do not try to simulate a completed payment, because the point is that the unpaid state holds.

The later steps pin concrete values. Claiming the first grid item must send `receiveLevelAward` with level "1" and show x1000 in `SeasonReceiveAward`. Buying levels with one press of `btn_add` must bring `m_battlePassLevel` to "3" and show "Bought.". Exchanging `Product_0` with one add must leave `m_lab_currency` at "10" and award a "Great Enhancement Stone". `Product_1` must then bring up `CurrencyShortage` instead of a purchase. The "wait" counts follow the existing tests. The alert box has to be dismissed explicitly between steps, twice after the failed purchase, or the next click lands on the wrong window.

This probably also needs matching canned server responses in the test fixtures. That covers the pass status, the payment rejection, the level award, the level purchase and the shop exchange. I still need to check exactly which fixture files those live in. The test ends with `session.Close()` like the others.